When sending a command fails with an exception, our update handler stays subscribed to the communication channel's shared result queue. Later queue updates then keep reaching this instance. The handler should always be unsubscribed when the send finishes, whether it succeeds or throws.

Right now the method builds an Operation from the command and subscribes ProcessQueueUpdates to the channel's ResultQueue.OnUpdated. It calls SendAndWaitForCompletion and unsubscribes afterwards. The existing comment already admits the flaw: if SendAndWaitForCompletion throws, the unsubscribe line is never reached. The queue is shared, so the stale subscription keeps delivering updates to this object. A retry after the failure would also attach the same handler a second time, so each update would be processed twice.

I'll wrap the send in try/finally and do the unsubscribe in the finally block. The exception still propagates to callers unchanged. Subscribing stays outside the try, so a failure while subscribing doesn't trigger a pointless unsubscribe. I'll update the comment to say the handler is detached even on failure. A test should make SendAndWaitForCompletion throw, then check that the exception still reaches the caller and that later OnUpdated events no longer call ProcessQueueUpdates.